The design results code no longer builds after the move to the Zensaren namespaces. It still imports the old Zaltanor persistence namespace for the codec marker on `LengthsInfo`. Also, `LengthsInfo` has no way to say that no length set applies. I want it to compile again and to allow "no set" on length info.

`LengthsInfo` is marked with `ZaltanorCodec`, which keeps it out of the generic codec catalogue. The file imports that attribute from `Zaltanor.Platform.Persistence.Json`, and that namespace is gone. The attribute now lives in `Zensaren.Platform.Persistence.Json`, so I point the using there. The attribute name stays as it is, because other records probably carry it too. The `Zensaren.Analysis.Compute` import looks unused here, so I drop it with the other stale usings in the solver files.

The `Set` member is a plain `SetLengths` with a per-property `JsonStringEnumConverter<SetLengths>`. That means every `LengthsInfo` must name a set, even when the lengths did not come from one. I make it `SetLengths?` and drop the property-level converter instead of keeping a converter wrapped around a nullable. The string shape then depends on the serializer options this record goes through. I still need to check that those options write enums as strings, or the JSON would quietly switch to numbers.

Every place that constructs `LengthsInfo` or reads `.Set` needs a look, to pass null where there is no set and to handle it when reading. A test should round-trip `LengthsInfo` with a set and with a null set, and pin the JSON form of `Set`.